The selection tool's code is hard to read. A private field's name is misspelled, the two distance values from oriented-bounding-box ray tests have meaningless names, so it is unclear which one drives picking, and one frustum-containment check compares a bool with true for no reason. This is part of a wider readability cleanup across the editor's tools and input handling. Readers should be able to tell at a glance what each value means. Clicking, click-cycling through stacked objects and box selection of 2D point sets must behave exactly as they do now.

The selection tool builds a selection frustum from four picking rays. The far corners are pushed out along three of the rays by a depth field spelled `frostumDepth`, set to 10000. When the user clicks while exactly one node is already selected, the tool tests the ray against that node's `OrientedBoundingBox`. The value that comes back in the first out parameter, called `distance`, goes to `GetModelByRay` as a minimum. `GetModelByRay` then looks for the closest selectable 3D object whose first out value, there called `result`, is larger than that minimum. That is how repeated clicks step to the next object along the ray. The second out values, `distance2` and `result2`, are never read. Nothing in the code says what either value means.

Nothing is broken here. The problem is that a reader has to open `Intersects` to learn that picking is keyed on its first out value. I plan to name the pair `exitDistance` and `entryDistance`, in the order the call fills them. That order probably matches what `Intersects` returns, but I still need to check its signature and body before I commit to those names. Whether the exit distance is really the right value for sorting and cycling is a separate question. Renaming must not change which value is compared, so the condition keeps the same shape with the new names. The misspelling becomes `frustumDepth`. In the 2D frustum test, `Contains(...) == true` becomes a plain `Contains(...)`. `Contains` is used directly as the `if` condition, so it probably returns bool, and if so the two forms mean the same thing.

I will not go further. Swapping the comparison to entry distance, or introducing a small hit-result type, would be reasonable follow-ups. Either one changes or reshapes behavior, and this pass is about readability only. Because every rename is local to the class or the method, nothing outside the file should need touching. I will rebuild to confirm that nothing else refers to `frostumDepth`.

Edge cases are the ones the unchanged logic already has. With no prior selection, or with more than one selected node, the ray-cycling branch is skipped. With no hit beyond the minimum distance, `GetModelByRay` returns null. A test should pin down the current behavior rather than the names. Clicking twice on two overlapping objects along one ray should select the nearer one and then the farther one. A box drag should select a 2D object when any of its points, offset by `WorldPosition`, falls inside the frustum. Both should give identical results before and after the cleanup.